On a fresh device, signing a delivery note before any article has been added does not keep the signature. The signature file should be saved into the shared Pictures "gardaRel" folder even when that folder does not exist yet. The signature should also stay linked to the delivery note, because a signed note without articles is a valid case.

When the signature is accepted, the view builds a Java.IO.File for the "gardaRel" directory under the public Pictures directory. It names the file with a GUID plus ".jpg", opens a FileStream with OpenOrCreate and compresses the bitmap into it as JPEG at quality 75. Nothing creates that directory. On a fresh device it is probably missing, so opening the stream fails and the signature is lost. Before opening the stream I check sign_dir.Exists() and call Mkdirs() if it is false. Mkdirs rather than Mkdir, so missing parent folders are created too. I also put the stream in a using block so it is closed even if Compress throws.

The view model side needs a change as well. AddSignatureImage assumes a note already exists, so it has to insert one first. The test I have in mind signs and saves with no articles. It then asserts that exactly one note and one image exist, that the note's SignatureImageId matches the image, and that the JPEG file exists under Pictures/gardaRel.